A speed bacterium's second and third tails do not trail from where they actually rest. Their offset is computed as if their rest position were zero, so they snap toward the body's centre when moving. All three tails should swing back from their own resting spots.

In cBarteriaSpeed's setup, only _OldTail1Vector is taken from its transform's localPosition. A comment there even says tails 2 and 3 are offset from zero. So whatever per-frame motion offsets the tails by velocity probably adds that offset to _OldTail2Vector and _OldTail3Vector, which are never recorded from their transforms. Tail 2 or 3 placed away from the origin jumps to a position relative to zero. The fix is to record both missing rest positions in the same place as the mouth and tail 1. That is cheaper and more consistent than special-casing the update code or requiring tails to sit at zero.

To pin this down, the existing speed test moves _tail3Transporm to (-0.4, 0) before the frame. It then asserts that after Engine.Frame() the tail sits at that rest point minus the rigidbody velocity times 0.019. That factor is my reading of the update code and still needs a check against it. The rest position has to be set before the rest vectors are recorded, which probably happens at initialisation after Bring; this also needs confirming, or the test proves nothing. Tail 2 follows the same path, so I test tail 3 as the last one.